DeviceMonitor asks the device manager for the Toolbox directory, yet finding install paths is not really the device manager's job. Path lookup should come from one place that deals with install locations, so monitoring keeps working and the responsibility is clear.

Right now the DeviceMonitor constructor calls DeviceManager.GetToolboxLocation with SystemInfo.GetCurrent() twice. The first call is the null check, and the second gives the path that DeviceEvents.MonitorFolder watches with OnToolboxChange. The comment there already says the second lookup must return the same path as the first. The lookup is moving to InstallPathProvider, so both calls have to switch together. If only one switched, the null check and the monitored path could come from different sources. I am keeping the double call as it is and not caching the result in a local. That keeps this change a pure relocation with no change in behaviour.

Other callers of DeviceManager.GetToolboxLocation probably exist and will need the same switch. Whether DeviceManager keeps a forwarding method still needs a look. A test should check two things. When InstallPathProvider returns null for the current system, no folder is monitored. When it returns a path, MonitorFolder gets exactly that path.